Editing a saved tax code's rate line does nothing. On the tax code edit screen you can change the rate on an existing line (for example from 4 to 5) and save, and the page reports success. Reopen the tax code, though, and the old rate is still there, and the supplier's next invoice is still withheld at the old rate. New lines save correctly. Edits to saved tax rate lines should be stored, so that reopening the code and withholding on new invoices both use the rate that was entered.

The save handler already tells the two cases apart. When hid_tax_dtl.Value is empty it calls DML_DTL with "I", and when it holds the saved line's id it calls DML_DTL with "U". But DML_DTL always sends @TAX_RATE_ID as Convert.DBNull.ToString(), which is an empty string, whatever the mode. An insert does not care, but an update has no row id to match. The procedure probably matches nothing and raises no error, so the page shows "updated" while the row stays the same.

The fix is to pass the id into DML_DTL as a new rate_id argument and bind @TAX_RATE_ID from it, with hid_tax_dtl.Value supplied at both call sites. On the insert path that value is empty, which is what DBNull.ToString() gives today, so inserts see no change. I would rather not have DML_DTL read the hidden field itself. The other arguments are already passed in explicitly, and keeping the id as a parameter follows that pattern. The invoice distribution screen has the same flaw: its DML sends an empty @DISTRIBUTION_LINE_NUMBER even on "U" while hid_dist.Value holds the id. I am fixing it the same way, with a dist_id argument passed from both branches.

The tests should change a saved line and read the change back. For the tax code: create it at rate 4, edit the line to 5, check that the reply says "updated", reopen from the index and check that txt_rate_0 is 5. Then create an invoice for the supplier for 1000 and check the index shows 50.00 withheld. For distributions: save a line at 1100, edit its amount to 1200, check that 1200 sticks, and check that validation still holds the invoice.